The water-bar code in WaterManager and WaterController keeps the bar's fill at the start of each growth period in a field called `op`. That name says nothing about what it holds, so the fill logic is hard to follow and easy to break. Give it a name that says what it holds, without changing how the bar behaves.

In WaterManager, `op` is the bar fraction at `startTime`. Reset sets it to 0.5 for the starting 5 units. The update sets `percent` to `op` plus 0.033333335 per second, and after 3 s it adds 0.1 and bumps `_water`. At full it pins `op` to 1, and spending sets it to `_water / 10f`. WaterController has the same field, and the `op` in its doc summary is really "fill at startTime". The problem is only the unclear name. So I'm renaming it to `startPercent` in both classes, as a rename and nothing else.

Every assignment and read has to change together, including the summary comment. It's also a good moment to rename the local `v` in UpdateWater to `spent`. I won't merge the two classes or share the growth constant here, because that would change behaviour. A test should confirm the fill is still 0.5 after Reset and 0.6 with six units after 3 s, and still 1.0 at full.